Finishing an encounter through its final choice does not count toward the game statistics, so the encounters line in the game stats never shows completed encounters. A completed encounter should be counted once for the day, and only when the final choice is resolved. That way the stats reflect what the player actually did.

Right now the EncounterChoiceButton handler in DialogueManager hides the choices, calls ResolveEncounterChoice on the game, and plays the positive or negative sound. Nothing records the encounter in GameStats. So an encounter resolved in the scene never shows up as an ENCOUNTERS entry in GameStats.ToString(). I'll call GameStats.EncounterCompleted() in the handler, but only when encounterChoice.IsFinal. An intermediate choice is not the final one, and counting each click would inflate the total. I could instead count inside Game.ResolveEncounterChoice or wherever CompletedEncounters grows. Keeping the call in the handler, right next to where the final choice resolves, ties the stat directly to the player's finishing click. Whether the other paths that resolve encounters should count too still needs a look.

The scene test follows one encounter through its two choices. After the first choice has been resolved and its effect window is up, GameStats.ToString() should not yet contain "\nENCOUNTERS - ". After the second choice has been resolved, it should contain "\nENCOUNTERS - [GameStatValues: DailyTotal=1,". That checks both that the count waits for the final choice and that it happens only once.